The analysis overlay flags now share one set of names across the overlay pages, but the ingredient site overlay processing page still uses the old site-specific terms. As a result it no longer builds alongside the other overlay screens. The page should colour its nutrient cells with the same meaning as before. A value that carries its own overlay on this page is yellow. A value that only inherits an overlay from elsewhere is dark orange. This keeps the site page consistent with the customer and batch overlay pages, so users read the colours the same way everywhere.

Right now `ValueDecorator` picks the overlay mode for the requested base: `OverlayModeOnProduct` for `OnProduct`, and `OverlayModeOnDryMatter` for any other base name. It then colours the cell yellow when the mode has the `Local` flag. Otherwise it colours it dark orange when the mode has `Global`, and leaves no background when neither is set. Those member names belong to the old per-page vocabulary. The other overlay pages are moving to `Overlay` for a value's own overlay and `Inherited` for one taken from elsewhere, so this page has to follow. On this page `Local` means the site's own overlay, so it maps to `Overlay`. `Global` means an inherited value, so it maps to `Inherited`. The order stays the same: the own-overlay check comes first, so a cell with both flags remains yellow, and the colours themselves do not change.

The two nutrient columns built around `WithDecorator` also need a look. The customer page already passes the row type explicitly, as `WithDecorator<CustomerAnalysisOverlayByNutrientRow>`, and the batch page is being changed to pass it too. The lambda type probably can no longer be inferred reliably. I'll pass `SiteAnalysisOverlayByNutrientRow` explicitly on both the product and the dry matter column rather than leaning on inference. That matches the sibling pages, and `x.CurrentRow` stays typed so the `OverlaysByNutrientId[nutrientId]` lookup still compiles. The automation ids here already use `nameof(AnalysisOverlayValue...)`, which is the form the customer page is being aligned to, so they can stay as they are.

Any remaining uses of `Local` or `Global` elsewhere in the project still need to be found and converted. A test should check four cases for both bases: an own-overlay flag gives yellow, an inherited-only flag gives dark orange, both flags give yellow, and no flags gives no background. It should also confirm that a non-`OnProduct` base reads the dry matter mode.